An AHOBPR user account that is newly created should be findable right away through both the action-tracking user search and the send-email user search. Today nothing checks this. If a new user fails to appear, administrators cannot audit that user or email them.

The test class in WCF_BusinessManagerAHOBPRTests.Library already holds registry and CPRS lookup tests. It does not check that an account created through AHOBPRUserManager.CreateAccount shows up in AHOBPRAuditManager.SearchUsersForActionTracking or in AHOBPRUserManager.SearchUserSendEmail. These two searches probably filter differently, for example on active status and paging. I want one test that creates the user and then runs both searches. A separate test per search would repeat the setup and could let the two paths drift apart.

The user name, full name and first name need the Run suffix so that repeated runs do not collide. The test asserts Single() on FULL_NAME, so the search terms must narrow the results to exactly that one user. The send-email search uses the "Active" filter and the values 10 and 0, probably page size and offset, so the new account has to count as active. The test should fix the expected full name "Search, T008" plus Run in both searches and should check that CreateAccount returns true.